When a channel is created with an issued token, the client credential settings already configured on the channel factory are lost. The presence confirmation, for example, sets SupportInteractive to false, and a trusted store location could also be set. Those settings no longer reach the channel. The channel should still present the issued token, but every other credential setting on the factory should stay in effect.

Today CreateChannelWithIssuedToken removes the factory's ClientCredentials behavior and adds a fresh IssuedSecurityTokenClientCredentials built only from the token. Anything the caller set beforehand is dropped, including SupportInteractive = false in the presence confirmation and the service certificate authentication's TrustedStoreLocation. The fix is to replace the credentials with a copy of the existing ones that also carries the token. The Welteria.IdentityModel extensions already configure the factory and create the channel with an issued token, so the CryptoController version should delegate to ConfigureChannelFactory and then to that CreateChannelWithIssuedToken rather than keep a second implementation. Delegating requires a where T : class constraint. With two same-named extension methods in scope, the call sites in the crypto controller and the Welteria client probably become ambiguous, so I switch them to explicit static calls on IdentityModelExtensions.

The test builds a ChannelFactory for IPatientPresenceConfirmationService on a BasicHttpBinding and sets TrustedStoreLocation to LocalMachine. It then calls the method with the existing Token() helper. It checks two things: the location is still LocalMachine afterwards, and factory.Credentials' security token manager hands back that exact token from a provider. That proves the copied credentials both keep their settings and carry the token.